Three small rough edges show up in the student-records form when it runs under Mono. When a child window opened from the form is closed, focus jumps to the first MDI child instead of coming back here. The student-change dialog always opens on today's date, even when a change date is already recorded. The student statistics grid leaves its columns cramped or ragged instead of using the dialog's width.

The helper that opens a child form sets its MdiParent to our MdiParent and shows it, and then nothing more happens. Under Mono, closing that child brings the first MDI child forward, so the user loses their place. The simplest fix is to hook the child's FormClosed and call this.Activate(). That keeps the fix inside the one helper every child passes through, so I don't have to touch each child form or the parent's window handling. Closing a child that was opened from some other window would not come back here, since only forms opened through this helper get the handler, which is the behaviour I want for everything opened through this helper. In the change dialog, the DateTimePicker date keeps its default value of now. I'll parse txt_ChangesDate.Text with DateTime.TryParse and assign the value only when parsing succeeds. Blank or malformed text then leaves the default in place instead of throwing, which is how a student with no change yet gets handled.

For tbtn_StudStat_Click, setting AutoSizeColumnsMode to Fill on the grid is enough, because the DataTable columns come from GetStudSectCount and aren't known ahead of time. In the same work, other forms gain fixes for Mono storing checkbox cells as true/false, and the tests now dispose F_Main's tray icon. Neither affects this file. A test should check that the change dialog starts at a stored date, and that it still opens with the default when the date text can't be parsed.